Enemies' warning ranges come out swapped: the horizontal range takes the table's Y value and the vertical range takes the X value. Designers tuning the st_enemy table see enemies detect the player at the wrong horizontal and vertical distances. Each axis should use its own column.

In GameDataEnemy, WarningDistanceX is set from stEnemy.warningdistanceY and WarningDistanceY from stEnemy.warningdistanceX. A comment there describes the swap as if it were intended. The StEnemy row class maps the columns warningdistanceX and warningdistanceY straight to properties of the same names, so the swap happens only in this assignment. The fix is to read each axis from its matching property and delete the misleading comment. I don't want to rename or re-map the columns instead, because table data and other readers probably expect those names to mean what they say.

Code that was tuned around the swapped values needs a look. EnemyGroundAI.HitAndRun widens the ranges only when WarningDistanceX equals originalAttackDistance. It should compare against originalWarningDistanceX, and where that field is set still needs checking. A test should load an enemy row whose X and Y differ and assert that each value lands on the matching property.